In the numbering dialog's view model, InitializeTabsCore already stores the numbering capabilities in a local `options`. It then ignores that local and reads the same three flags through the full cast-and-property chain three more times. InitializeNumberingMode also keeps a one-use temporary with an unclear name, `paragraphIn`. This should be tidied so the code reads cleanly, with no change in behavior.

InitializeTabsCore casts Control.InnerControl to InnerRichEditDocumentServer and takes Options.DocumentCapabilities.Numbering into the local `options`. Then it does that same cast and chain again for each of BulletedAllowed, SimpleAllowed and MultiLevelAllowed. I will read the three flags from `options`. The values are the same, because the chain leads to the same NumberingOptions object. The only difference is that it is looked up once instead of four times, and the variable that was already declared now has a use. I keep the local rather than remove it and inline the chain, since it is the shorter form to read. The ItemHeight assignment and its ordering comment stay exactly as they are.

In InitializeNumberingMode, the result of Controller.IsParagraphInDifferentListFromCurrent(index) passes through `paragraphIn` and is used only once. It can go straight into RestartNumbering. ContinuePreviousList is still derived from RestartNumbering afterward, so the two flags keep their inverse relationship. Nothing outside this class should need to change. A test need only confirm that the three allowed flags still mirror the numbering options, and that RestartNumbering and ContinuePreviousList remain opposites for both outcomes of the controller check.